In the import column validation, the rule that a nullable int, date or decimal target also accepts empty cells is written out three times, once per type, each comparing the property type against its own nullable form. The behaviour is right, but the repetition makes it easy for a future branch, or an edit to one branch, to drift from the others. I want that rule stated once and shared by all three branches. Validation results must stay exactly as they are today, so the tidy-up does not change which imported columns pass or fail.

Today the validation loop checks each source field against the target property type. In the int, DateTime and decimal branches, a row passes if the property type equals that branch's nullable type and the trimmed cell text is empty, or if TryParse on the lower-cased, trimmed text succeeds. Each branch compares against a different nullable type inline, inside its lambda. Within each branch the property type can only be the plain type or its nullable form. So "is this the nullable form" is the same as asking whether Nullable.GetUnderlyingType returns non-null.

I will compute that once, as emptyAllowed, next to the Turkish culture setup, and use it in all three lambdas. I prefer this to a shared helper per branch or a type-to-parser map. Those would restructure the whole if/else chain, which holds other branches such as the bool check, and that is more than this needs. Hoisting the value out of the loop only holds if propertyInfo does not change inside the loop. It is probably fixed for the whole call, but I still need to confirm that it is not reassigned per field. Because emptyAllowed is only read in these three branches, a nullable bool or any other nullable type reaching other branches is unaffected. The empty test still trims before IsNullOrEmpty, so whitespace-only cells still count as empty. A null cell Value would still throw on ToString, as it does now.

Tests should pin down the unchanged results for each type. Nullable int, DateTime and decimal columns accept empty and whitespace-only cells. The non-nullable versions reject those cells. Unparseable text is rejected for both forms, and valid values pass for both.